The two batch commands in the converter window do nothing. "Batch export" and "batch export pictures" return at once, and so do the helpers that should show a scene's furniture and save it in another format. Batch export should take every scene file under the chosen source folder, subfolders included, and write each one into a matching folder under the destination. It writes either a converted scene in the format for the current processing type, or a PNG capture plus a copy of the scene file. The window should stay responsive and honour pause, and a restart part-way through should carry on from where it stopped. The tool tip should report completion.

Right now `DoBatchExported`, `DoBatchExportedPicture`, `ShowFurniture` and `ExportToOthers` have empty bodies, so neither batch command does anything. The view model already has what a batch loop needs: `_caputreSourceDir` and `_caputreDesDir`, `_mrse` for pausing, `_restart` as a threshold, `ReleaseMemory`, `DelDosntSlfDir`, `RestartCommand`, `IsRunning`, `ToolTip` and `_state`. What is missing is a loop that ties these together, plus the two per-scene actions.

The two commands differ only in what they do with each file, so I'll write one loop that takes the per-file action and the restart action. For plain export, each file is read with `ReadSlfCommand` (with `ProcType = m_ProcType`, passing false as the second argument) and then `ExportToOthers`; its restart is `RestartBatchExported`. For pictures, each file is read, `ShowFurniture` runs, and `View.ViewMain` is saved with `CImageHelper.SaveToPng` at the configured capture size; its restart is `RestartCommand.Restart`. Before that loop starts, the picture path calls `View.InitViewportSize` so captures come out at the configured resolution. That method is private on the view today and has to become internal.

The loop runs on a background thread so the window stays live and `_mrse.WaitOne()` can block between files without freezing the UI. Reading the scene, building `CFurnitureVisual3D` objects and rendering all touch WPF objects, so each file's work is marshalled with `View.Dispatcher.Invoke`. Doing everything straight on the UI thread would be simpler, but then pause could never take effect. Once a file is handled it is deleted from the source. A restart triggered at `index == _restart` therefore only sees the files still waiting, which is how the run continues after the restart rather than starting over. Copying instead of deleting would give no record of progress. `ReleaseMemory(index + 1)` runs after each file, and `DelDosntSlfDir` tidies the source folder at the end. Then `_state` becomes "完成", the tool tip shows it and `IsRunning` is cleared on the dispatcher.

I need a `_currentSlf` field so that `ShowFurniture` and `ExportToOthers` know which file they are working on. `_dir` is set per file to the destination plus the file's folder path relative to the source. I compute that path by cutting the source-root length from `Path.GetDirectoryName(file)`, after trimming a trailing separator from the root and leading separators from the rest. This relies on `Directory.GetFiles` returning paths that start with `_caputreSourceDir` exactly as written, which it probably does. Files at the root give an empty relative part, so `_dir` is the destination itself. `Directory.CreateDirectory` covers folders that don't exist yet.

`ShowFurniture` clears `Model3DContainer` and adds one visual per `CScene.Instance.Furnitures` entry to both the container and `MainModel.CabinetModel`. For each one it appends `_OPEN_TOOL_TIP` with name and size, and when `copySlf` is set it copies the source scene into `_dir` under its `GetFileNameWithoutDollar` name. `ExportToOthers` saves with `SaveScene2018` when `m_ProcType` is `ToExtractFromFtpServer`, and with `SaveSceneForPlatform` otherwise, using the matching extension.

A test should pin down several things: that nested source folders are mirrored in the destination, that output names drop the dollar marker, that each picture has the configured size, that the export format follows `m_ProcType`, that source files are gone after processing, that a run interrupted by restart finishes only the remaining files, and that the tool tip ends on "完成".